The beta radio configuration control throws a NullReferenceException when the scrambler or error-correction radio buttons change state while no radio configuration is attached. Toggling them with no configuration should simply do nothing. This matters more now that the Get and Set panels replace and dispose their old display controls.

Right now rbScrambler_CheckedChanged and rbErrorCorrection_CheckedChanged write rbScrambler.Checked and rbErrorCorrection.Checked straight into RadioConfiguration.ScramblerOn and ErrorCorrectionOn without checking it. CheckedChanged can fire whenever a radio button's state changes. That probably includes moments when RadioConfiguration is null, such as during initialisation or while the control is being torn down. Because the owning panels now clear, replace and dispose their old controls, these lifecycle paths run more often. When they do, the handler dereferences null and crashes the sample app.

I'll add a null guard to each handler instead of unhooking the events or redesigning how the configuration is assigned. That keeps the change local, and there is simply nothing to write to. cbOutputPower_SelectedIndexChanged and the other handlers probably need the same check, and I should look at them too. A test should build the control without a configuration, toggle both radio buttons and expect no exception. It should also confirm that toggling with a configuration attached still updates ScramblerOn and ErrorCorrectionOn.